The test that checks SerDes parameter strings for ports 10 and 11 across each interface leaves a stale stacking flag between iterations. After the "stacking" case on port 10, that port stays marked stacking while port 11 runs. Every case should start from a clean stacking state so results don't depend on loop order.

Right now the test clears all eight entries of ToolConfig.StkPortEnbl once, before the nested loops. Inside the loops it only sets the entry for the current port, `port - 10`, to whether the selected interface is "stacking". So once port 10 has run its "stacking" iteration, StkPortEnbl[0] stays true. All of port 11's iterations then call AddXgmiiParams with port 10 still flagged as stacking. If AddXgmiiParams looks at more than its own port's entry, which it probably can, port 11's cases are checked under a state the test never meant to set up.

I'm moving the reset of all eight entries inside the inner loop, just before the current port's flag is set. That way each (port, interface) pair starts from all-false with at most its own entry set. I could instead reset only the previous port's entry, but clearing the whole array is simpler and also protects against any other test leaving the static config dirty. The rest of the test body should stay as it is.